The graph translation helpers in WorkspaceCodeGraphTranslations go by several names each, some of them opaque, and every call site picks a different alias. Examples are updateIndex, identifierDeclaration and ccv for indexing a declaration; addProperties, properties and cda for property edges; and addElementary, list and ccz for child edges without flow. Readers cannot tell that these are the same operation. I want each helper to have one descriptive name, with every call site in this file using it, so the translation code reads consistently.

Today this partial class calls its helpers through whichever alias a given slice picked up. Declaration registration goes through updateIndex. Property edges go through addProperties. The flow-free child edges that link folded type results to the assembly go through addElementary. Writing the object node goes through processAlObject, and interface registration goes through registerObject with an ImplementsEdgeWriter. The module file explains the cause: slices were renamed one by one, so one function ended up with several forwarding names, and only the first of them holds the body.

The fix is to settle on one name per helper and drop the forwarders. I could keep the aliases and only switch call sites, but then the confusion stays. I'm collapsing instead. ccy becomes WriteChildEdges and keeps the body. WriteChildEdgesNoFlow forwards to it with NoFlow and FlowOptions.Skip, which replaces ccz, list, addElementary and the others. IndexDeclaration, WritePropertyEdges, ObjectNode and ForEachInterface become the single names here. The closures in the field translation and report data item files have to move to the same names in the same step, or the build breaks once the forwarders go. One forwarder stays in the module, WriteOptionalStatement, which still forwards to WriteBlockBody.

Argument order and meaning stay the same at every call site. The comments about ordering still hold: indexing follows the node write because it needs the id, and registration follows ObjectNode because the edge writer captures h. I have to watch the WriteChildEdges overloads. The seven-argument form with options and flow is now the only WriteChildEdges, and the old five-argument overload is gone, so nothing should bind differently. Tests should pin the emitted graph for an object with properties, types and interfaces, and it should be identical to the output before the rename.